In the grid validation code for the journal entry form, several validation checks declare local variables only to receive parse results that are never read. Examples are the amount check on the Duguje/Potrazuje columns and the date checks on DatumDok and Valuta. These leftovers clutter the code, invite "unused variable" warnings and hide the intent, which is simply "is this parseable?". The code should say that plainly. Behaviour must stay exactly the same: the same validation outcomes, status text, message boxes and fallback values.

The amount validator returns true early for columns other than Duguje or Potrazuje and for blank input. Otherwise it calls talriNix.Shared.Numbers.DecimalInput.TryParse into a separately declared decimal tmp that is never read. On failure it sets lblStatus to "Unesite ispravan iznos. Primjer: 702,20." and returns false. In the cell-end-edit branches for DatumDok and Valuta, DateTime.TryParse writes into an inline tmpD that is also never used. Only the boolean result matters in all three places.

The cleanest fix is to pass a discard (out _) to each call. That removes the dead variables without touching control flow. I also drop the stray one-line declaration in the amount check. I considered pulling the date check into a small helper, since the DatumDok and Valuta branches are almost identical. I decided against it because the message texts differ and this is a tidy-up, not a restructure. The same idea applies elsewhere: a related helper builds a flag from ExtendedProperties["HasGrandTotal"] with a verbose temp-and-if pattern, and it probably reads better as a single `is bool` pattern expression. That one should also keep the same truth table: only a boxed true means omit.

Edge cases are unchanged: null or whitespace still passes, and an invalid date still shows the message and resets the cell to dtpDatum in dd.MM.yyyy format. A test should check that valid, invalid and blank inputs give the same results as before for both amount columns and both date columns.